The number-word tests check the adverbial (határozó) and "-nál/-nél" forms of számnév only for five, which starts with a vowel. The consonant-initial case, which needs the article "a" rather than "az", goes unchecked in these forms. The tests should cover it.

Right now the test runs nearly every case of hasznos.számnév on the number 5. It expects "az ötös" for határozó and "ötnél" for nálnél. Five starts with a vowel, so every article check on five in that block is "az". Nothing shows that the határozó form switches to "a" for a consonant-initial number. Nothing shows that a different stem gets the right ending in nálnél either. The cases for alapesetNévelővel, tárgyesetNévelővel and sorszámnév already pin the "az" forms for five, so the five-based határozó and nálnél checks add little.

I am retargeting just those two assertions to 10. The expected values are "a tízes" and "tíznél". That way the article choice and a second stem are covered without growing the test. The "A harmadik" check with capitalisation stays as it is. I don't expect production code to change for this. If either assertion fails, that points to a real bug in számnév that still needs a look.